The wrapper methods in the CSPNET class are padded with boilerplate. Each one validates its inputs, calls the native function, stores the result in a local `ret`, adds a blank line, and then returns `ret`. The local does nothing, and the repeated pattern makes the wrappers longer and harder to scan. The wrappers should read as plainly as possible. Each should validate, then hand back the native result directly. The cleanup must not change behaviour: return codes, errStr text and every ref output must still reach callers exactly as they do today.

Every wrapper in this region has the same shape. It checks its arguments, and on bad input it returns 54000 (CSPCloseCardNet, for example, sets errStr to "输入参数有误" first). Otherwise it calls the matching native entry point, assigns the int result to a local `ret`, and returns it. This holds for CSPInitCardNet, CSPCloseCardNet, CSPSignDataNet, CSPVerifySignDataNet, CSPGetICCodeNet, CSPCLientSignDataNet, CSPClientVerifyNet, CSPVerifyPasswordNet, CSPGetUnitInfoNet, CSPChangePwdNet, CSPSealEnvelopeNet and CSPOpenEnvelopeNet. Nothing reads `ret` between the assignment and the return, so the variable and its trailing blank line are pure noise.

Nothing is broken here. The aim is readability. With a dozen near-identical methods, a reader has to confirm in each one that `ret` isn't touched again, for example logged, mapped to another code or checked against zero. Returning the call expression directly makes it obvious at a glance that the native return code passes through untouched. That is also what the existing comment above CSPInitCardNet's call already says.

I'll make the native call the return expression in each wrapper and leave everything else alone. I could collapse the methods into expression-bodied members, but the validation blocks rule that out. I could also factor the validation into a shared helper, but the parameter lists differ from method to method, and that would be a much larger change with more risk than this cleanup deserves. One argument for keeping `ret` is that it gives a place for a debugger breakpoint on the result. Modern debuggers show the return value of the last call, so I don't think that is worth a redundant line in twelve places. In CSPCLientSignDataNet the call spans two lines, and I'll keep the continuation line as it is and only change the first line.

On semantics, C# evaluates the arguments and ref bindings in the same left-to-right order whether the result goes to a local or straight to `return`. Anything the native code writes into errStr, MsgSignData, MsgSignDataLen, ICCode, ServerRndNumSign, ClientRandomNum, UnitInfo, szCipher, nCipherLen, szPlain or nPlainLen still reaches the caller. The early returns of 54000 are untouched. In CSPSealEnvelopeNet and CSPOpenEnvelopeNet, the assignments to nCipherLen and nPlainLen still run before the call, in the same order. The comments about how those lengths are computed describe logic outside this change, and I'm deliberately not touching it here. Any fix there deserves its own change.

No other code should need to change. The public signatures, the P/Invoke declarations and the return values are all identical, so callers are unaffected. I should still grep for anything that relied on the local's name, such as conditional compilation blocks or logging added around `ret`. That is unlikely given how uniform these bodies are.

Since the change is purely structural, a test can't tell old from new directly. What tests should pin down is the pass-through contract that this refactor must keep. For each wrapper, invalid inputs should return 54000 without calling into the library. Valid inputs should return whatever int the native function returns, and every ref parameter should come back as the native side left it. If the native library can't be loaded in the test environment, the validation paths can still be covered. The pass-through cases would need a thin seam or an integration run against a real card device, and that probably needs a look at how existing tests, if any, are set up.